The spell plate label editor throws in two situations. The first is when two products' centres round to the same point while callouts are being laid out. The second is when two selected spell plate areas map to the same door-lock key while the door-lock position inputs are being built. In both cases a dictionary add gets a duplicate key, the exception ends the loop, and the labels or inputs that follow are never created. The editor should tolerate these collisions, keep one entry per key, and carry on building everything else.

In the callout layout code, each product is stored in `dic_info` under a key built from its x and y centre rounded with `Mathf.RoundToInt`. The comment there already says two products can share a key, but `dic_info.Add` throws on the second one. The fix is to keep the first entry and skip later ones, which is what the comment now promises. Using the indexer instead would keep the last entry rather than the first and would change which text a callout matches to, so I check `ContainsKey` before adding. The position list `pp` still comes from all of `products.Values`, so both colliding positions still appear in the layout. Only the key-to-text lookup is shared.

The door-lock input code has the same fault. `ToDoorLockKey(gl)` is computed only at the very end and passed to `area_door_lock_pos_labels_input.Add`, so two areas with the same key throw. I compute the key first and skip an area if its key is already there, which also avoids creating UI objects that would be orphaned. When `FindDoorLockPos` fails I now store an empty list under that key instead of storing nothing. That way every valid area has an entry, and a later area with the same key is skipped. I have not checked whether code that reads this dictionary copes with an empty list; that still needs a look.

Tests should cover several cases. Two products rounding to the same point should lay out without an exception, and the first product's text should stay mapped. Two selected areas sharing a door-lock key should produce exactly one entry. An area with no door-lock position should produce an empty list.